The account progression screen is opened through the generic dialog path, with screen behaviour supplied by hand through the default screen options. It should be opened as a proper full screen, the same way other full-screen states such as the armory hub are opened. That keeps screen handling consistent across states.

Right now CreateScreen builds the progression screen with _guiManager.CreateDialog<GuiControllerProgressionScreen>, passing GuiMap.AccountProgressionScreenMobile together with ShowDialogOptions.DefaultScreenOption. So the screen only behaves like a screen because of an options argument at the call site. The GUI manager probably offers a dedicated CreateScreen<T>(path) entry point, and the armory hub state is moving to it in the same way. I'll switch this call to CreateScreen and drop the options argument. Keeping CreateDialog with the option is the other route, but then every caller has to remember that argument.

The returned controller type stays GuiControllerProgressionScreen, so the listener on NavigationWidget.OnClickBack still goes into _subscribeAggregator and is released with the others on exit. I should check that CreateScreen applies the same default screen behaviour that DefaultScreenOption gave. A test should confirm that the progression screen opens as the current view and that back navigation still fires HandleClickBack.